A guard placed away from its first patrol point starts resting on the spot and then moves on to later points as if it had already arrived. A guard given only one patrol point does not settle on it. Guards should rest only after reaching a point, and a single-point guard should keep resting on that point.

The patrol logic starts a rest whenever the agent's remainingDistance is within the stop distance. Right after a destination is set, the path is probably still pending and remainingDistance reads as zero. So a guard spawned off its first point "arrives" at once, rests, and advances patrolPointIndex without ever going there. I want the arrival check to ignore a pending path, not a distance test against the transform, because the agent already owns that information. With a single point, the back-and-forth branch of CalcNextTarget probably steps the index off the only entry. Treating one point like a circle wraps the index back to 0.

The existing tests already cover circle and back-and-forth visits. I'm adding two cases after reloading the level. In one, the guard is moved to (6, 0, -4), and after 2.5 seconds patrolPointIndex must still be 0. In the other, patrolPoints is cut to its first entry, and after 4.5 seconds the index must still be 0.